The weigh station utilities class has several places where the code is more awkward than it needs to be. Type checks are done by casting with `as` and comparing the result to null. One local variable is declared with a redundant `global::` qualifier. `GetBinArgs` stores its result in a temporary only to return it on the next line. These patterns make the class harder to read and draw analyzer warnings. I want these spots written in a clearer, more idiomatic way, with no change in behaviour, so the code is easier to maintain and review.

Right now `Machine_EndIssue` decides which branch to take by writing `(Machine as FreeStock) != null` and `Machine as WalkInWeighStation != null`. `ProcessAbsentTranses` does the same with `(UIController.Global.ActiveScreen as InitialScreen) != null`, even though the very next condition in that expression already uses `is StartupScreen`. For reference types, an `as` cast followed by a null check means exactly what an `is` test means. So I can swap each one for `is FreeStock`, `is WalkInWeighStation` and `is InitialScreen` without changing any outcome. A null `Machine` or a null active screen still makes the test false. I considered pattern variables such as `is FreeStock fs`, which would also remove the second cast `(Machine as FreeStock).HideTransactions`. I'm keeping this pass to straightforward equivalences instead, so the branch bodies stay untouched.

In the method that logs the crib-bin weight, `cribMasterItem` is declared as `global::ValviVik.CribMaster.Data.STATION`. The generic argument on the same line names that type without `global::`, and so does the matching `ValviVik.ATR.Data.STATION` declaration. That suggests the namespace resolves the same way without the prefix. I'll drop the prefix so the two declarations read alike. It is still worth checking that nothing in the enclosing namespace shadows `ValviVik`; if the build passes, that confirms it. `GetBinArgs` just returns `new HelperWeighBinArgs(cribBin)` directly, and its return type stays `WeighBinArgs`.

Every edit is local to this file, and no callers need to change. Since behaviour is meant to be identical, the useful checks are regression checks. A `FreeStock` machine should still call `ProcessAbsentTranses` with its `HideTransactions` value. A `WalkInWeighStation` should only take the receive-screen path when the state is `WalkinKiosk`. `ProcessAbsentTranses` should still act when the active screen is an `InitialScreen`.